The generated entity classes in the common module, such as the portal layout and position entities, still import namespaces they never use, including the Excel library and a couple of framework namespaces (Hql, Domain services and others). They also refer to framework types through short forms like `Domain.MaxLength` or a bare `RootEntity`. These imports tie the entities to references that may no longer be available. The short forms depend on how the compiler happens to resolve names. I want these entity files to build cleanly and resolve every framework attribute and type to the intended `CYVIVO.Domain` one, whatever else is in scope.

`PortalLayout` lives in `CYVIVO.Common.Portals`. It has a `using` block outside the namespace and another inside it. Among the imports are `Svt.Excel`, `CYVIVO.Hql` and `CYVIVO.Domain.Services`, none of which the entity uses. Its attributes and field types use partial names: `[RootEntity]`, `[Domain.MaxLength(4000)]`, `Domain.IRefIdProperty` and `Domain.RefEntityProperty<Employee>`/`<Widget>`. `Domain.` works today only because the lookup walks up from the enclosing namespaces and finds `CYVIVO.Domain`. If any namespace segment called `Domain` appears closer in that chain, or a second `RootEntity` comes in through one of the many imports, these references either fail to compile or silently bind to the wrong type.

The fix I'm choosing is the direct one. I drop the dead imports and write the domain references out in full as `CYVIVO.Domain.RootEntity`, `CYVIVO.Domain.MaxLength`, `CYVIVO.Domain.IRefIdProperty` and `CYVIVO.Domain.RefEntityProperty`. I could instead add a `using` alias or remove `using CYVIVO.Domain` entirely, but the generated files already use the `Domain.` prefix style. Widening it to the full namespace keeps the template shape and removes the dependence on lookup order. The `using CYVIVO.Domain` import stays, so unqualified names like `DisplayMember` and `ReferenceType.Normal` still need to resolve as before. I'll leave those alone and only change what has the prefix or is `RootEntity`. The base class is already written as `CYVIVO.Domain.DataEntity`.

The same treatment applies to the sibling `Position` entity. That file carries even more unused imports (`PolicyFramework`, `Data.SqlClient`, `MetaModel.Interpreter`, `MetaModel.Configuration`), and `[Domain.NotDuplicate]`, `[Domain.Required]` and `[Domain.MaxLength]` appear on its code and name properties. Other generated entities in the common module probably follow the same pattern and need a look. Whether the Excel package reference can then be dropped from the project depends on whether anything else still imports `Svt.Excel`. I still need to check that.

For verification, the main thing is that the module compiles with the Excel and Hql namespaces unavailable. A test should also confirm that the metadata is unchanged. `PortalLayout` should still register as a root entity, `Config` should keep its 4000 maximum-length rule, and the `Employee` and `Widget` references should still be normal references keyed by their id properties. `Position`'s code and name should still be required and non-duplicate, with the same length limits.